The repository dialog can only add elements to a profile. An element installed for a profile cannot be removed, and an HTML5 control installed in a source cannot be removed either. The dialog also has no way to show what is installed across every repository location at once. Removing something that is not installed in the chosen place should be refused with a clear message. When several changes are made in one go, listeners on a source should hear about them once at the end, not after every single step. Without this, users cannot clean up a repository from the dialog.

Today the repository writes a profile's `.elements` file in the source's root folder when an element is installed. The method ends right after `File.WriteAllLines`, so nothing tells the source that its contents changed. `InstalledElements` reads that one file for one source and profile name and returns an empty array if the file is missing. There is no way to take anything out again, and HTML5 controls have no place in this class at all. The dialog is getting an installed-elements page, an "HTML5 controls" check box and an "all locations" entry, so the class needs removal, change notification and a combined view.

For `UninstallElement` I use the same file format the install path writes: tab-separated lines whose first field is the type name. I read the file, drop empty lines, and remove every line whose first field matches `element.TypeName` ignoring case. I remove all matches rather than the first, so a duplicate cannot leave the element behind. If nothing was removed, I throw an `ArgumentException` built from `Strings.ElementNotInstalled_Pattern` with the element, profile and source names. A missing file counts as empty, so it is refused the same way. `UninstallHtml5Element` deletes the control's folder under the source root, `Html5ControlsFolder`, then the type name. If that folder does not exist, it throws the same error, with the folder name where the profile would be. The deletion is recursive, because a control folder holds scripts as well as its description.

Notification goes through one private `Changed(source)`, called by install and by both uninstall paths. It only acts on a `RepositorySource`, because that is the class that has `RaiseUpdated`; any other `IRepositorySource` is skipped. Outside an update it raises at once. Between `BeginUpdate` and `EndUpdate` it collects each source once. `EndUpdate` decrements the counter and returns while it is still above zero, so nested updates work. It copies the list before clearing it, so a handler that makes another change does not disturb the loop. It then raises for each collected source and reports 100 to the callback. If `EndUpdate` is called with no open update, it still flushes, which does no harm. I use a counter rather than a flag so that nested callers do not cut each other short.

For the combined view, `InstalledElements` checks for `AllRepositoryLocations.Singleton` and gathers the results of each source in `APEnvironment.VisualElementRepository.Sources` for the same profile name. The dialog adds that entry to `_cbRepository`, so uninstalling while it is selected probably needs the real source of each element; I still need to check the dialog side.

Tests should pin down a few things. After an uninstall, `FindInstalledElement` returns null for that type. A second uninstall of the same element throws `ArgumentException`. The existing consistency check now reports one message instead of two, since the uninstalled element is gone. A dialog-level test should install and uninstall an HTML5 control folder and check that the folder disappears.